The project carries a lot of compiler and analyzer noise from redundant casts and unused local variables spread across several scripts, including the star-rating ray code in the rate-us screen. That noise hides real warnings. Clean these spots up so they read plainly, without changing any runtime behaviour.

In the rate-us screen, both `Physics2D.RaycastAll` calls wrap `StartingPoint` in an explicit `(Vector2)` cast. `StartingPoint` is assigned from a `transform.position`, so it is probably a `Vector3`. Unity already converts `Vector3` to `Vector2` implicitly by dropping z, which is exactly what the explicit cast does, so the cast adds nothing. The first call runs in the hand-animation path and the second in the touch-drag path. In both, the direction stays `Vector2.right`, and the length stays the x-only distance: up to the hand's x minus 0.5 in the first, and up to the touch x in the second. Only the cast goes.

I could leave the casts in as documentation of the 3D-to-2D step, but the surrounding comments already explain the ray. The same cleanup runs through other scripts: unused locals, and casts where the type already matches. It is better to make it consistent. One thing still needs a look: if `StartingPoint` is declared as something other than `Vector3` or `Vector2`, the implicit conversion may not apply. A quick check is that the star-lighting behaviour is unchanged for both the hand animation and dragging.